Purchase order and enquiry PDFs, and the folder that the CSV material import dialog opens in, are rooted under the wrong base folder. The code comments describe the output folder as living under the program path, but the files land somewhere else. As a result, users look for their generated orders and enquiries in one place while they end up in another, and the import dialog starts in an unexpected directory. The "Pdf" folders for orders and enquiries, and the "Import" folder, should all sit under the program's own base path. Generation, saving and opening in Explorer must agree on that one location.

Today, every place that deals with these PDFs builds its path as Path.Combine(Global.Params.PlanlesPath, "Pdf", pathOrder) or the pathEnquiry equivalent. In this file that happens in several steps. The folder is checked with Directory.Exists and created if missing. UpdateBeforePrint or UpdateBeforePrintEnquiry runs. GeneratePdf is called, and only if it returns true is explorer.exe started on the same folder, for both the single-supplier order path and the enquiry/order branches chosen through cM.answerMatOrder. The generation code elsewhere builds fileNameFullPath and, after export, fileFullNamePath from the same parts, and then opens Explorer on the folder. The CSV import dialog sets InitialDirectory to the "Import" subfolder of the same root. All of them point at PlanlesPath, and that is the wrong base. It should probably be Global.Params.VellavikPath.

The key point is that these paths are assembled independently in many places rather than obtained from one source. If I switch only some of them, the folder that gets created, the file that gets written, and the folder that Explorer opens stop matching. The user would then see an empty folder, or the export would fail because the directory was never created. So every occurrence has to move together: the Exists/CreateDirectory pairs and Explorer calls here, the fileNameFullPath and fileFullNamePath assignments and the Explorer calls in the generation code, and the import dialog's InitialDirectory. The repetition suggests pulling the "Pdf" folder logic into a single helper. I am keeping this to a direct swap of the root, though, so the change stays small and easy to review, and the subfolder names and control flow stay exactly as they are. The rest of the project still needs a search for other PlanlesPath uses that refer to these same folders.

As for edge cases, the new root has to be configured. If it is empty, Path.Combine produces a relative path and the folder would be created next to the working directory. PDFs that already exist under the old root are not moved by this change, so users may need to be told where older files are. The existing Directory.Exists guard still covers the case where the new Pdf/order or Pdf/enquiry folder does not exist yet on first use.

A test should generate both an order and an enquiry. It should then confirm three things: the subfolder is created under the new root's "Pdf" directory, the PDF file is written there, and the path passed to Explorer is the same folder. A further check should confirm that the import dialog's InitialDirectory resolves to the "Import" folder under the new root.